The story event code no longer builds. It still compares message classes against `MessageClass.none`, but the default message class is now spelled `None`. The story logic must compile again and keep skipping message removal when no class applies.

In two places `StoryEventManager` finds a message class and removes that class's messages only when the class is not the default. One place gets the class from a direct support-type string through `uiMessageCall.GetMessageClass`. The other reads `messageClass` from the event asset data that `resDataBase.GetEventAssetData` returns. Both guards still name `MessageClass.none`, so they fail to compile. I rename both to `None` and leave the logic alone. I could add a lowercase alias to the enum instead, but that creates two spellings of the default. It would probably also let `Enum.IsDefined` accept both strings, which blurs what story data may write.

The guard matters. Per its comment, `GetMessageClass` turns any unknown text, numbers included, into the default class. `RemoveMessageByClass` removes every message of the class it is given. Without the check, a mistyped or empty class name would wipe all unclassified messages. I should search the rest of the project for remaining `none` references. A test should pin two cases: an unknown class string removes nothing, and a valid class removes only that class's messages.